Across the data-access code, string variables such as sFieldList and sFilterCondition are routinely run through ToString() before Trim(), Substring(), StartsWith() or a length check, even though they are already strings. This makes the checks harder to read and suggests, wrongly, that a conversion is happening. The cleanup should cover the field-list and filter-condition checks in both the task-list query and the count query of this file, as well as similar spots elsewhere in the project. It should be purely cosmetic: every defaulting rule, "WHERE 1=1" prefix and comparison must behave exactly as it does today.

In this file, two methods build SQL. If sFieldList is empty, they fill in a default column list: the long WFRH/WFD list in the first method and the count columns (TOTAL_TASK_COUNT, UNREAD_COUNT and so on) in the second. Then, if sFilterCondition trims to at least Constants.LENGTH_THREE characters and its first three characters, uppercased, equal CConstants.SQL_AND, they prefix it with "WHERE 1=1 ". Every one of these checks calls ToString() on a value that is already a string. For a non-null string, ToString() returns the same instance, so the call does nothing.

I'll drop the ToString() calls and keep everything else as it is. That includes the redundant-looking null test followed by string.IsNullOrEmpty. It would be tempting to collapse those into string.IsNullOrWhiteSpace. But the filter condition also needs the trimmed-length check for the Substring, and I don't want to change semantics in a cleanup. A sweep like this should be mechanical so reviewers can check it by eye. The null check comes first in each condition and short-circuits the rest, so the Trim() calls are never reached on a null string, just as before.

The edge cases I care about stay the same. A whitespace-only field list still gets the default columns. A filter shorter than three characters after trimming skips the Substring and is not prefixed. A filter starting with "and" in any case still gets the WHERE prefix. I'm leaving the structure around these checks alone, including the part where sCharFieldList is appended to sFieldList.

The same pattern appears in many other files, and I'll apply the same rule everywhere. That covers filter conditions, field lists, sFields and sDynamic passed into parameter lists, sApproverName, sLoginName, sLogMessage and sOperator. In some places, such as the admin login comparison and the timesheet checks, the variables are used without a null guard. There, removing ToString() leaves any null failure in the same spot, because the next member call (Trim, Length, ToUpper) also fails on null. I'll leave ToString() on values that may not be strings, such as iCalenderID, and on names whose types I haven't checked yet, like sUserGroupCondition and moBaton.msLoginName, which still need a look. To test this, I'd check the generated SQL strings for an empty field list, a whitespace-only field list, a filter starting with "AND " or "and ", a filter under three characters and a null filter, and confirm they match the current output.